The room start-up code is cluttered with redundant (int) casts on integer literals passed to SendMessage for the BGM track and footstep type. It should be tidied across the room scripts so the audio setup reads cleanly, with no change in behaviour.

In roomFlatExternal's start-up, the audio setup calls GameObject.Find("sndBGM").SendMessage("PlayTrack",...) with track 3 and GameObject.Find("sndFootsteps").SendMessage("SetType",...) with type 0. Each literal is wrapped in (int), which does nothing because an integer literal in C# is already an int. SendMessage takes an object, so the value is boxed as an int either way, and the receiver gets the same argument. The casts are only noise.

I am removing the casts rather than adding named constants for tracks and footstep types. That would be a bigger change, and this pass is meant only to drop the redundancy. The same pattern appears in the other room scripts, including the -1 "stop music" call in roomFinalBedroom, so I am cleaning those up together. No test should notice a difference. The only thing to check is that each room still plays the same track and footstep type as before.